Passwords are saved exactly as typed: the seeded admin row, the user management form and the change-password form all store the raw text. They should be stored hashed instead. Existing users, including the seeded admin, must still be able to sign in with their current passwords.

Sign-in loads the users with the typed username into memory. It then picks an active one whose Password equals the password box exactly, case-sensitively. That exact match is why every writer of user.Password keeps raw text. I will add a hashing helper and a matching check. The check treats a stored value that has the hash's shape as a hash and compares anything else as typed. Because the filtering already happens in memory after ToList, the check can replace the equality there directly.

Rather than convert every row at once, I rehash at sign-in: a user whose stored Password still equals the typed text gets it hashed in the SaveChanges call that already stamps UpdatedBy. A legacy password that happens to look like a hash would probably no longer match, but that seems unlikely. The change-password and manage-user forms have to hash too. Tests should show the stored value differs from the typed one yet still checks out, and that the seeded admin still signs in.